The IP header parser reports the wrong total length, identification and header checksum on little-endian machines. These three fields come back byte-swapped, so a packet whose length bytes are 0x00 0x3C shows as 0x3C00 instead of 60. Every 16-bit header field should read in network byte order on any host, the same way flags and fragment offset already do.

Right now the parser copies bytes 2–3, 4–5 and 10–11 into a two-byte temp array and hands each one to BitConverter.ToUInt16. BitConverter uses the machine's byte order, so on a little-endian host the length, identifier and checksum all come out swapped. The existing comment even points this out with the 0x3C00 example. The flags/offset code right below already does the right thing: it treats bytes 6 and 7 as big-endian by computing buffer[6] * 256 + buffer[7].

I'll combine the bytes by hand as (temp[0] << 8) | temp[1], cast to ushort. One alternative is to keep BitConverter and reverse temp when BitConverter.IsLittleEndian is true. That adds a branch and mutates the array. Another is IPAddress.NetworkToHostOrder, but that works on signed types and would need casts. The shift expression gives network order on any host and reads much like the flags code. I'll update both comments. The one above the length field should describe network order. The flags comment should stop calling flags/offset the odd one out.

The 4-byte address fields after byte 12 are a separate question and still need a look. Tests should check that 0x00 0x3C parses as 60, that a high first byte like 0x12 0x34 gives 0x1234 for the identifier and checksum, and that 0xFF 0xFF gives 65535 with no sign problems.